The progress dialog can crash or show wrong progress in two cases. If a section is started with a maximum of zero, every later progress update fails with a divide-by-zero. If a section index goes past the configured section list, progress updates still move the main bar using the previous section's range. In both cases the dialog should just keep the main bar where it is.

When a section starts, the code stores maxValue in sectionMaxValue. It looks up sectionInfos only if currentSection is within the list count. In the fallback branch it shows a generic "Section (n) ..." message and enables cancel. It never touches sectionRangeValue, so the range from the previous section stays. The value setter then computes num * value / sectionMaxValue + sectionBaseValue whenever the range is non-zero. That gives two faults. An out-of-list section moves the bar using a stale slice, and a zero maxValue throws divide-by-zero on every update.

I'll reset sectionRangeValue to 0 in the fallback branch. The existing num != 0 check then already skips the bar update, but the comment still says the previous section's range is kept. I'll also extend the same guard to require sectionMaxValue != 0. Changing the divisor or clamping it to 1 would move the bar to a made-up spot, and leaving the bar alone is the clearer result. The logic after the bar update, which reads currentSection, still runs in both cases. A result outside 0 to 1000 can still make ProgressBar throw, and these checks don't address that. Tests should check three things: a zero maxValue with a non-zero value leaves progressBar.Value unchanged and doesn't throw; a section beyond sectionInfos leaves the bar unchanged even after a valid earlier section; and the normal mapping still gives 350 for ratio 300, base 200, value 5 of 10.